The sketch screen no longer builds against the sketch engine library we now ship. It still refers to operation ids, a controller flooring check and a flooring display flag under names the library does not have. I want it to compile again and keep its behaviour: the same tools count as active edit ops, and the flooring view is turned off only when the document holds no flooring.

The op-type property returns true when the controller's current op is DELETE, IREDGE, REDGE, DOOR, WINDOW or ARC. After turning flooring mode on, the code asks `_controller.ShouldRemoveFlooring()` and, if true, clears `ViewParams.VP_FLOORING`. The carpet-tools hide path clears the same flag. The DOOR, WINDOW and ARC op ids, `ShouldRemoveFlooring()` and `ViewParams.VP_FLOORING` do not exist in the current library. There, door and window placement are probably one op, `OP_PLACE_OPENING`, and the arc op is `SKT_OP_WALL_ARC`. The view flag is `DisplayFlags.DF_FLOORING_VIEW`. The controller has `CheckFlooring()`, which reports whether the document holds a flooring material group.

The check is inverted, so every call becomes `!CheckFlooring()` rather than a plain rename. I need to confirm that "no flooring group" matches what the old removal test meant. The same inversion has to reach the item details screen, the inventory delete path and the full-screen perspective fallback; the first two send "RemoveFlooring". Merging DOOR and WINDOW into one opening op should keep the property true for both tools, though I should check that no other kind of opening is now included. If `_controller` is null, the property still yields false. Tests should pin down three things: the flooring flag is cleared only when no flooring group exists, it is kept otherwise, and the op-type property is true for opening placement and wall arcs but false for other ops.